At start the program checks the server for newer data files and begins fetching them, but it stops after the first one. The "updating" notice stays on screen and the channel list still shows the old data. All newer files should be fetched, the notice should hide, and the list should refresh.

Today Guncelle compares the local version list with the server's, collects the files that are newer into Downloads, shows Label3 and starts one DownloadFileAsync on Downloader. Nothing handles Downloader's completion. So the first download finishes and nothing happens next: the remaining files are never fetched, Label3 stays visible and the ListView keeps its old items. Guncelle probably sets dsay as the position of the file in flight. I should confirm that the bound and the index I use agree with how it fills Downloads, so that the last file is neither skipped nor read past the end.

I will handle DownloadFileCompleted and chain the downloads one at a time. Each completion advances dsay and starts the next file. After the last file, it hides Label3 and calls ComboBox1_SelectedIndexChanged with ComboBox2, so the current category is rebuilt from the new files instead of duplicating the list-building code. Chaining through the event keeps the form responsive, which a synchronous loop would not. A test should start a fresh Form1 with two stale files and one up-to-date local file, then check:
- only the stale files are listed and fetched;
- the up-to-date file is left untouched;
- the notice ends hidden and the list shows the new entries;
- the version file is updated;
- a second start fetches nothing.